Custom column management for contracts (and the other custom-column tables) fails on the new MySQL-style database. Adding a column with a default, changing a column's type, and refreshing the table after schema changes all send SQL Server syntax that the target database rejects. These operations need to work there, with existing rows still picking up the default.

The SQL the contract custom-column code builds today is T-SQL. Adding a column with a default creates a named constraint (the column name plus "Dflt") with WITH VALUES. Changing a type uses ALTER COLUMN. The refresh step runs EXEC sp_recompile. None of these parse on a MySQL-style engine, so I switch to that dialect. The add becomes a plain inline DEFAULT, still quoted through StringConvert.ToSqlString. The type change uses MODIFY COLUMN. The refresh becomes CALL sp_recompile('t_customercolumn_contract'). A routine with that name probably has to exist on the server, and that still needs a look. Without WITH VALUES, I rely on the engine filling existing rows with the default when the column is added.

The same three statements appear in the training, reward, work experience, education and recruitment custom-column classes, and the add and type-change statements also appear in the base custom-column class. They all move together so the dialect stays consistent. Several things still need checking. Any code that drops the "Dflt" constraint by name will break. QuoteName and the bracket quoting in t_customercolumn may need to produce backticks. MODIFY COLUMN may reset nullability or the default. A test should add a column with a default to a table that already has rows and check that those rows get the value, then change the column's type and run the refresh.